The client's logging goes through an in-house "Tiger" wrapper. Classes hold a `Tigger` field obtained from `GetCurrentClassTigger()`. We want the add-apps model, the VPN wrappers, split tunneling, the API services and the rest to log through NLog directly. Logging should then be uniform across the codebase and depend on a standard, maintained library, with the same messages and levels as today.

Right now each class keeps a private `Tiger.Tigger _tigger` from `ApplicationDataManager.Instance.GetCurrentClassTigger()`. It calls `Error`, `Warn` and `Trace` on that field, passing either exceptions or message strings. In this add-apps model it logs caught exceptions with `Error(e)` and one failure with `Warn(e.Message)`. I'll keep the per-class factory pattern on `ApplicationDataManager` but have it return an NLog `Logger` through `GetCurrentClassLogger()`. That mirrors NLog's own naming, so call sites barely change, and each field keeps whatever static or instance form it has now.

In this file I add `using NLog;`, retype and rename the field to `_logger`, and update the three call sites without touching their arguments or levels. Other files that import `WinClient.Tiger` drop that using. The factory method itself, and every remaining `_tigger` reference elsewhere, still needs a look. So do any remaining references to the Tiger namespace. A check should confirm that exception objects passed to `Error` and `Warn` still get logged with their details under NLog, since the overloads may not match exactly.